The accounting records card index repository only keeps each window's parameters. Nothing drops a window's prepared BO records or components and its parameters when the window is done with them. Windows also cannot get the SQL parameters for their record functions, or per-currency totals of the records they show. The card index window and its summary plug-ins need all three to work.

Right now the interface offers updating a window's parameter settings and preparing BO records or BO components for a window by Uid. The implementation holds two ConcurrentDictionaries keyed by Uid: the XDocument parameters, and whether components or records were prepared. Entries are only ever added, so a closed window leaves both behind. I add a delete by uniqueId that removes the entry from both dictionaries. TryRemove does nothing if the key is absent, so an unknown id is harmless.

For the function parameters, I do not rebuild @showOffsetAccounts, @showRecordFeatures, @uniqueId and @sessionId inside the repository. The filter manager already knows the per-element query parameters, so I ask it and map each pair to an SqlParameter with an "@" prefix. The summary method returns one DTO per currency, with debit, credit and their currency counterparts summed, over the ids read from the request's subquery. That needs CompanyData and the filter manager injected through the constructor, so container registrations probably need a look. Tests should check that the card index reloads only for its own window's Uid, and that totals group by currency.